In the home layout editor, the down navigation from a main item with no sub items, and from the last sub item, is hardcoded to 1111, duplicating the weather control's ID. If the weather ID ever changes, navigation silently breaks. It should always follow the weather control's actual ID.

Right now, when a main item has no sub items, theItem.OnDown is set to the literal 1111. Inside the loop over theItem.subItems, the last sub item (k equal to subItems.Count - 1) gets the same literal as its OnDown. The comment admits that 1111 just mirrors weatherID. So there are two copies of one value, and changing weatherID would leave these down targets pointing at a control that no longer exists.

I'll use weatherID directly in both places and update the comment so it no longer mentions the number. weatherID is already in scope in this method, so nothing else needs to change. I should probably search the file for other stray 1111 uses and check them too. A test should confirm that an item with no sub items, and the final sub item of an item that has them, both get OnDown equal to weatherID, even after weatherID is set to something other than 1111.